Several small lifecycle bugs in the Facebook social component need fixing. After login finishes, the deferred action can run again on a later login, because the pending action is never cleared. If fetching the friend list for invites fails, the failure sticks for the rest of the instance's life and no retry happens. A null finish callback can throw on that error. Each screenshot capture also leaks the previous texture. All of these should be fixed.

DoActionOnLoginFinish switches on actionAfterLogin and resumes the saved action, but it leaves that field set. Any later completion of login therefore replays the stale action with stale saved arguments. I read the field into a local, reset it to ActionFacebook.JustLogin, and then switch on the local. Resetting before the dispatch matters because the resumed action may itself go through login and set a new pending action, and clearing afterward would wipe that. The friend-list path assigns friends before the request returns so that concurrent calls see a pending list. On error, though, friends stays non-null, so the friends == null check never fires again and there is never a retry. Setting friends back to null in the error branch fixes this. That same branch invokes onActionFinishCallback unconditionally, and it can probably be null, so I guard it.

In the screenshot capture, each call allocates a new Texture2D into postScreenshot_texture and never frees the old one. Unity textures are not reclaimed by GC alone, so I Destroy the previous texture before I replace it. Tests should check that a second login completion does nothing, that the invite flow refetches after a failed fetch and does not throw with a null callback, and that repeated captures keep only one texture alive. The other callers of postScreenshot_texture still need a look, in case any of them keeps a reference.